The test that puts a user.config with an overridden key in place can fail during setup: it writes the file before the folder it belongs in probably exists. The setup should create the file reliably on Windows and under Mono, so the test reaches its assertions.

The setup writes the same content twice: once to `userConfig`, then to a `user.config` under the path that `Dir("appdata", "Fenvato", "Fenvato.Smartpoint.Enterprise")` returns. The comment says that on Windows these are one file. Under Mono the backslashes stay in the name for `File.Exists` and `Save`, while `XmlDocument.Load` reads the path with slashes. `Dir` probably creates the folder as a side effect. If so, writing `userConfig` first on Windows targets a folder that does not exist yet, and `File.WriteAllText` throws before the session is ever built.

The simplest fix is to swap the two writes. The `Dir` path comes first, so the folder is made, and the `userConfig` write then lands in it. Both writes use identical content, so the last write wins harmlessly on Windows. Under Mono both files still exist. I could create `Path.GetDirectoryName(userConfig)` explicitly instead, but reordering keeps the helper as the single owner of folder creation. A test run on a clean temp folder should pin this down: setup completes and the key is read.